Every database command builds its own hard-coded connection string, and they no longer agree. This file points at one SQL instance while other command files use different instance names and different user details. Moving the bot to another server, or changing the database login, means finding and editing every command by hand, and one missed command silently talks to the wrong database. All commands should read one shared, configurable connection string so the database target is set in a single place. The project must also compile cleanly.

Right now both command bodies in this file declare a local ConnectionString with a literal data source, user and password, then wrap it in a SqlConnection that is opened and closed around each query. The sibling command modules do the same thing with their own literals, and those literals name several different instances: HOMEEXPRESS, MAINSQL, HRSERVER and SQLEXPRESS. The inconsistency comes from copy-pasting the string, not from any real need for separate databases.

I'll replace each literal with Settings.ConnectionString and keep the local variable and the open/close pattern as they are. That way each command's connection handling stays the same and only the source of the string moves. I could hoist a constant into each class, but that still leaves one copy per file, and the modules have already drifted apart. One settings value gives every command the same target. Each of the other command files needs the same swap. If the setting is empty or missing, SqlConnection will probably fail when Open is called, so loading the setting at startup needs a check.

While I'm here, I'll fully qualify the checks against ConnectionState.Closed as System.Data.ConnectionState. The bare name is probably ambiguous with a same-named type from the Discord library's namespace, and spelling it out removes that clash without changing behaviour. A test should confirm that commands in every module resolve the same connection string. It should also confirm that the reopen-only-when-closed guard still prevents a second Open on a connection that is already open.